On the exam workload statistics page, clicking an item cell opens the detail view with a wrongly encoded item name when the name has characters like "&" or "<". The detail or chart view also needs the current result table. Both should work.

Get_ExamWorkerloadInfo fills dt, and the code binds dt to sgv1. In the row-binding handler, the onclick for cell 2 calls OpenDetail with a "selection" string. One branch appends the item name from ((DataRowView)e.Row.DataItem)[2]. The else branch appends e.Row.Cells[2].Text, which is the rendered cell text. That text is HTML-encoded, and an empty value probably renders as "&nbsp;". So the item name reaching OpenDetail gets encoded a second time by JsEncode and no longer matches the real name. I'll read the value from DataItem in that branch too, so both branches agree and JsEncode receives raw text.

Separately, the table built on a normal query is not kept anywhere after binding. I'll put it in Cache under "dt" right after loading it, so a follow-up request can probably reuse it. I still need to check which page reads that key and what it expects.

A test should pin two things. First, with an item name containing "&", the onclick carries the raw name, escaped only by JsEncode. Second, the grid rows are unchanged.